The app still refers to the device driver under its old PelmelioII naming, while the driver's types are called ElgasII (for example, its COMMAND and SUB_COMMAND enums already carry ELGASII_ prefixes). The device-info action, which reads the timestamp response and opens DeviceInfoWindow, should use the ElgasII driver types so the code builds against the driver and the names agree across the app.

This file currently pulls in the driver's statics through using static directives on Telves.Comms.Core.Drivers.PelmelioII and its nested ReadData. The device-info handler, reached when awaiterHolder is previewSaveButton, closes the tab and sends command 9 with subcommand 524288 through ExecuteCommandAsync. It then casts dataObject to PelmelioIIReadTimestamp6CResponse and passes its Time and InformaceZabezpeceniPristroj to DeviceInfoWindow. The driver's types are named ElgasII, so I switch both using static directives to ElgasII and ElgasII.ReadData, and the cast and its comment to ElgasIIReadTimestamp6CResponse. I could add an alias to keep the old name alive. I won't, because a stale alias would keep the two names mixed.

The numeric casts (COMMAND)9 and (SUB_COMMAND)524288 stay as they are. They should now resolve against the ElgasII enums, which is worth checking. Other files need the same treatment: the static imports, the namespace alias used with ELGASII_COMMAND_TIMESTAMP_SET, and the driver casts, where pelmelioIIDevice.ConstParameters becomes elgasIIDevice.ConstParam. A test should pin down that command 9 with subcommand 524288 still returns an ElgasIIReadTimestamp6CResponse, so the cast doesn't throw and DeviceInfoWindow gets the time and security info.